Saving a view's portal layout crashes when the view currently has no portals: the page fails with an out-of-range error instead of going on to update users. A view with zero portals is a legitimate state, so the save should complete normally.

Right now the loop over the data reader appends each pid plus a trailing comma to portalnums. After dr.Close() the code always trims the last character with Substring(0, portalnums.Length - 1). When the reader returns no rows, portalnums is empty, the length argument becomes -1, and Substring throws before anything else in the method runs, including the later query over user_info. Even if the trim succeeded, the delete would then read "portalid not in()", which is not valid SQL.

I'll wrap both the trim and the delete from user_portals in a check that portalnums has something in it. Defaulting to a dummy id in the list would also avoid the crash, but it hides the empty case and makes the delete do work nobody meant. With the guard, the empty case skips the cleanup delete. Whether leftover user_portals rows for that ViewID should be cleared then still needs a look. A test should save a view with no portals and confirm no exception and that the user_info step still runs. It should also confirm that with one or more portals the delete still removes rows outside the list.